The four axis reply handlers in the main form's partial class call Set_AxisOutSignal by its bare name. Elsewhere in the project these I/O image routines are now called through the module that owns them, MR440AU_IO, and unqualified calls are being removed. I want these handlers to call the routine the same way, so that each call clearly resolves to the module's I/O image and does not depend on how bare names get resolved. The X, Y, Z and U output bits must be set exactly as they are today.

Each of the four handlers does the same thing. When the reply is valid, it takes the two hex characters at position 6 of strReply with Mid, converts them to an integer dTmp, and tests two bits. If bit value 1 is set, it calls Set_AxisOutSignal(axis, 0, 1), otherwise Set_AxisOutSignal(axis, 0, 0). If bit value 2 is set, it sets output 1 the same way. The axis argument is the single-bit mask this form uses for its axis signals: 1 for X, 2 for Y, 4 for Z and 8 for U. When the reply is not valid, the code goes to the exception branch, which writes to the debug output.

The problem is only in how the name is written. All of these calls rely on the compiler finding Set_AxisOutSignal by its bare name. Related code is moving to qualified calls. The splash screen now clears the axis input and output images through MR440AU_IO.Set_AxisInSignal and MR440AU_IO.Set_AxisOutSignal. Another part of MR440AU_Main calls MR440AU_IO.Set_ParallelData and MR440AU_IO.Set_ExpandedSignalOUTAll, and other helpers are reached through MR_VbStrings and MR440AU_CommDef. If these sixteen calls stay bare, they may resolve differently from the rest of the project, or they may become ambiguous if another module or the form exposes a member with the same name. Either way, a reader cannot see at a glance which I/O image the form writes to.

There are other ways to do this. I could add an Imports at the top of the file, or keep bare names and trust the project-level imports. A small private wrapper on the form that forwards to the module would also work. Each of these keeps the owner of the call hidden, and each can break again silently when the set of imported names changes. Writing MR440AU_IO.Set_AxisOutSignal in full matches what the sibling files now do, keeps each call independent of how names are imported, and leaves the call sites easy to find with a search. So I qualify every call in place.

The arguments stay exactly as they are. The masks 1, 2, 4 and 8 must not turn into axis indices 1 to 4, even though nearby code such as Set_PrgIndxReg does number the axes 1 to 4. The output numbers stay 0 and 1, and the state stays 0 or 1. I am not touching the Mid offsets, the hex conversion or the exception branch. I will check that the function in MR440AU_IO has the same signature and accepts its arguments in the same order, so that qualifying the call cannot quietly pick a different overload. After this, I still want to search the rest of MR440AU_Main for any bare Set_AxisOutSignal, Set_AxisInSignal or Set_Parallel* calls that might still be unqualified.

Nothing else in these handlers needs to change. The behaviour should be identical, because only the path to the same routine changes. Whether any other form or module still calls these routines by bare name is something I need to check separately. Those call sites are not part of this file.

A test should feed each of the four handlers a reply whose two hex characters at position 6 cover the values 0, 1, 2 and 3. It should then read back the I/O image for that axis mask. Output 0 should follow bit value 1, output 1 should follow bit value 2, and the other axes' images should stay untouched. A reply that takes the exception path should leave the image unchanged.